Tidy up compiler and analyzer noise in the utility code. Some expressions carry casts that do nothing, and some statements end in a stray extra semicolon. Both add warnings and visual clutter without changing behaviour. The goal is cleaner, warning-free code whose results stay exactly the same, so that real warnings are easier to spot.

In the point-rotation helper in Tools, each coordinate difference such as endPos.x - startPos.x gets a (float) cast. The Vector2 components are used as floats here (the result is assigned straight into x and y), so the difference is probably already float and the cast is redundant. The casts on Math.Cos and Math.Sin stay, because those return double. Without them the float-times-double products would become double and no longer assign to x and y. So I drop only the casts on the differences and leave the trigonometric ones alone. The timestamp conversion ends with a doubled semicolon, which is an empty statement. It goes as well, and its arithmetic stays unchanged.

TreasureMap's PostStoreHouseAsync has the same stray semicolon after the StringContent construction, so I fix it there too. This is purely cosmetic. A test would pin down that a rotation by 90 degrees about a known origin still gives the expected point within float tolerance. It would also pin down that a fixed DateTime still converts to the same Unix seconds.